The main window's load and close event handlers are named with a misspelling, "Launsher" where "Launcher" is meant. This makes the code harder to search and read. The handlers should carry the correct spelling, and the window's behaviour should stay exactly as it is.

The window's constructor wires up two handlers, one for Closing and one for Loaded. Both are named with the typo "Launsher". The Loaded handler starts a new Thread that runs Refresh. The Closing handler stops a running tier when ServerRunning is true, before the settings are saved. Neither body needs to change. I only want the names to read "Launcher", so that someone searching for the launcher window finds them. I rename both private methods and the two subscriptions in the constructor together, so the event wiring keeps pointing at the same code.

These handlers are private and subscribed in code, so the compiler will catch any C# reference I miss. What it won't catch is a XAML event attribute that names them. I still need to check the window's markup for Loaded or Closing attributes that use the old spelling. If markup also subscribed them, the handlers would run twice. No new test is needed beyond making sure the window still loads and closes cleanly.